Building the library produces compiler warnings about exception variables that are declared in catch blocks but never used. The jump-list helpers in this file have several of them, and the same happens elsewhere in the project. The shell-item helper also uses confusing local names: one looks like a raw pointer and the other suggests a different interface. We want a clean build without these warnings and clearer local names, with no change in behaviour.

Several jump-list methods in this file wrap their COM calls in a try block whose catch is written as `catch (Exception ex)`. Each catch just returns false and never reads `ex`, so the compiler warns about an unused variable. The fix is to drop the identifier and keep `catch (Exception)`. I keep the exception type rather than switching to a bare `catch`, though C# wraps non-CLS exceptions by default, so a bare `catch` would catch the same exceptions and keeping the type is simply the smaller edit for what is meant to be cleanup only. The methods still return false on any exception, and the `Marshal.ReleaseComObject` calls inside the try stay as they are. A network-reading routine elsewhere has the same pattern and gets the same treatment.

In the helper that creates a shell item from a path, the local `Ptr` holds an `IShellItem` interface, not a pointer. The GUID variable is named `shellItem2Guid` even though the comment says it matches the `IShellItem` declaration. I rename them to `shellItem` and `shellItemGuid`. I also drop the `= null` initializer, since an `out` argument needs no prior assignment. The null or empty path check, the nonzero-HRESULT throw through `Marshal.GetExceptionForHR`, and the return value all stay the same. No new test is needed beyond confirming that the build has no warnings and that the existing jump-list behaviour still returns true or false as before.